The shop purchase code no longer matches the current message-window and protobuf APIs. It refers to enum members that no longer exist: the button-set value used for the RMoney-shortage prompt, and the payment-type values sent with a shopping commit. It also pulls in namespaces it doesn't use. The shop purchase flow needs to compile again against the current definitions. Behaviour must stay the same: the shortage prompt still offers confirm/cancel for RMoney and only OK for Medal, and the server still gets the correct payment type.

ShopBuyController currently sets m_UICmnMsgWin.ButtonSet to CUICmnMessageWin.EButtonSet.YesCancel when the player is short of RMoney, and to Ok otherwise. When it commits a purchase it fills PBShoppingItem.payment_type with PaymentType.R_MONEY or G_MONEY, depending on isRmoney. Those names no longer line up with the enums. The message window now exposes OkCancel, which is already used elsewhere, for example in CInvitedClanFromResult_Root. PBShoppingItem.PaymentType now uses GOLD and MEDAL, and CUIShopManager is moving to the same pair. I'll map isRmoney to GOLD and the other case to MEDAL. That matches the comment here, which treats the non-RMoney path as the Medal shortage, and it matches how the RMoney shortage opens the gold list. Adding aliases to the enums would hide the drift, so I'd rather fix the call sites. OkCancel should keep button 0 as the confirm button, so the existing handler that opens the gold list on button 0 should still fire. I'll update the comment to say OkCancel.

The using lines for SRC, SimpleJSON and GachaOption seem unused here, so I'll drop them. I still need to check that nothing in this file depends on them. Many other files are being changed at the same time to move to the EWindowState.Closed/Opened and BUTTONID_OK names, so the whole set has to build together. A test should pin down three things: the RMoney-shortage window shows two buttons and button 0 opens the gold list, the Medal shortage shows only OK, and a commit sends GOLD for RMoney purchases and MEDAL otherwise.